The ribbon buttons do not follow the workbook being activated. When a plain workbook from outside the service is opened alongside a service workbook, switching between them leaves the buttons in whatever state the most recently opened workbook produced. After Save As, the service status and button state can also come from the wrong workbook. Activating a workbook, or saving it under a new name, should leave the ribbon reflecting that workbook, so users see enabled buttons only where they apply.

Today ApplicationOnWindowActivate checks _isLocalApplicationDocument. Its own comment admits that this flag reflects the most recently opened workbook, not the one being activated. So after a plain workbook is opened, activating a service workbook skips the button update, and the reverse case goes wrong too. I'll instead look up the workbook's pane manager with _collector.Find(wb). A null manager means the workbook is outside the service's document path, so I disable the ribbon and hide the checkmark, matching what the open handler does. Otherwise I keep the existing rule: enabled only when manager.IsAnSolbenorWorkbook and CtpManager.IsRibbonButtonsEnabled. Keying on the manager is better than maintaining a per-workbook flag, because the collector already holds exactly that state.

In the save handler, the new manager copies IsAnSolbenorWorkbook from ApplicationObject.ActiveWorkbook. That is fragile, since the active workbook is not necessarily the one being saved. I'll read the flag from the old manager under _currentWorkBookPath before ClearWorkbookMemory drops it. Then I'll reapply SetRibbonEnabled so the buttons survive the rename.

Tests should cover two scenarios. First, open a plain workbook and a service workbook, activate back and forth, and check that the ribbon shows all four buttons disabled for the plain one and Enabled for the service one. Second, after saveas, the ribbon stays enabled, formulas still resolve (B2 still shows "Acme Widgets Inc."), and reactivating the saved workbook after creating a new one restores the buttons.